The keyword-search code still reaches preview-plugin setup through the LeafThroughPlugIn namespace. Preview settings and the plugin list now live on the Preview class in the LeafThrough namespace. The search code should use that class so the file-type restriction is still built from the registered preview plugins.

In addSearchFileTypeRestrictionByPlugins, the code calls CreatePreviewPluginsSetup and then loops over createPreviewPlugIns. It numbers each plugin from 1 and checks whether mSearchSettingInfo.SearchFileTypeList contains "XXX" plus that number. Every one of these references is qualified with LeafThroughPlugIn.Preview. The new Preview class in the LeafThrough namespace has a nested CreatePreviewPlugIn type and a static createPreviewPlugIns list. So the fix is to requalify these references to LeafThrough.Preview. The logic does not change.

I keep the full LeafThrough.Preview qualification rather than a using directive. The file sits in LeafThrough.SearchByKeyword, and other code may also use the name Preview, so spelling it out avoids ambiguity. I still need to confirm that LeafThrough.Preview defines CreatePreviewPluginsSetup as a static method. If it does not, the call will not compile.

The list is a static field. If setup never fills it, the foreach throws on a null list, so I'll check what setup does. A test should check that the selected plugin numbers still add their extensions to the where restriction.